Several enum types (Race, Gender, ChatterEventType, CharacterClass and others) are being moved into the Game.GameData namespace. Game-data classes and other code still refer to them under the Game namespace, so they need to resolve to the new location and keep compiling, with JSON loading behaving as before.

This game-data class exposes Race and Gender properties typed as Game.Race and Game.Gender. Its JSON reader fills them by calling System.Enum.Parse on the string from ReadAsString and casting the result. With the enums now in Game.GameData, those fully qualified names no longer resolve. I'll write Game.GameData.Race and Game.GameData.Gender in the property types, in the typeof arguments and in the casts. I keep full qualification instead of leaning on the enclosing namespace because the file already spells out its names in full. The same rename runs through sibling data classes: ChatterEventType, CharacterClass, ButtonEventType, CoordinateAxis, EffectAttachType, InterruptType, ChatterLevel and QueueType.

Other code needs updates too. The GetName, GetString and GetDisplayName overloads take a Gender parameter, and PaperdollSettings uses GameData.Race. Files in Game, Game.AI and Game.UI get a `using Game.GameData;` directive. Parsing should behave as before: member names are unchanged, and an unknown name still makes Enum.Parse throw ArgumentException. A test should load data with valid Race and Gender strings and check that the parsed values match.